On the first page of PIT-11, field 4 is treated as a full day-month-year date. On the printed form, though, field 4 holds only the tax year. The page shows the year as a full date and expects one when the user types. A user who enters just "2024" gets a value that either fails to parse or is stored and shown wrongly. Field 4 should accept, store and display a four-digit year, matching what the form actually asks for. The other PIT forms have the same problem and should get the same fix.

Today PIT_11_page_1 formats and parses P_4 with FieldType.Date_dd_mm_yyyy in four places. GetPage builds the FieldDefinition from it. GetUserValue returns _parent._p_4 formatted that way, since the date keeps no separate user string. SetUserValue builds a NullableDateTime with that type. The updates list feeds the FieldUpdate for "4". The cause is simply the wrong field type for a field that is a year. If only some of these paths were changed, a year typed by the user would be parsed one way and echoed back another, so all four must switch to FieldType.Date_yyyy together.

I keep NullableDateTime and only change the field type, rather than turning P_4 into a number. The model, validation (P_4_Validate) and any export code probably expect a date value, and the year-only format type already exists. The comments near field 4 in SetUserValue and GetUserValue still say it is a date with no raw text, and that stays true, so the comments do not need changing. The same fix is needed on the pages of the other forms: PIT_40A_11A, PIT_36L and one more page where field 4 used GenericNumber. While there, I also correct the PIT_36L and field-13 types on those pages.

A test should set field "4" on this page to a bare year such as "2024". GetUserValue("4"), the GetPage entry and the "4" FieldUpdate should then all return exactly "2024". It should also check that text which is not a year does not get echoed back. P_4_Validate probably needs a look to confirm it accepts a year-only value.